The method that builds a CustomizedDiff is hard to read and review. It copies each input into a "loop" variable that is never changed. It uses two counters where one would do. It compares against the bare literal 2147483647 with no explanation. The list it returns is named phaseShifts, but it really holds the activities that have an actual start and no actual finish. The inputs cache lookup also tests a raw tag number. I want this code cleaned up so it says what it means. Behaviour must stay exactly the same, because downstream schedule simulation depends on it.

Today the method walks every index of baseSnapshot.actualStarts. An index counts when its start is below 2147483647 and its finish equals 2147483647. The 2147483647 is clearly the "no date" marker. Matching indices are collected in phaseShifts and passed into the CustomizedDiff constructor. Before the loop, finishes, starts, structure, oldSnapshot, newSnapshot and diffId are each copied into a loop-prefixed local. None of them is reassigned, so the constructor can take the originals directly. The counter i is turned into id through i * 1, which is a no-op, so a single id counter will do. Earlier in the file the inputsCache lookup checks cached.Tag != 0 on a value option.

I'll keep this a pure readability change and not restructure the logic. I'll replace the literal with int.MaxValue, which has the same value. I'll rename the list to activitiesInProgress, since started-but-not-finished is exactly what it collects. I'll use IsValueSome in place of the tag comparison, which means the same thing for a value option. I'll leave the repeated reassignment of actualDates inside the loop alone; it's odd, but harmless. Turning the loop into a LINQ query could also work. It would add allocations, though, and change how the code reads more than this task needs. The while loop bounded by lastId stays as it is.

The edge cases are the ones that exist today. An empty actualStarts array gives an empty result. The code still assumes actualFinishes is at least as long as actualStarts, and I'm not touching that. Only local names change, so no other file should need edits. The CustomizedDiff field that receives this array probably still carries the old meaning in its own name; that needs a look, but it's outside this file. A test should build a snapshot with a mix of unstarted, in-progress and finished activities and check that only the in-progress indices come back, in ascending order. It should also check that the other constructor arguments pass through unchanged.